When an employee is added or updated through Jindie2EmployeeBO, the HR record is saved and then the matching customer-item and employee rows are written to the Kingdee ERP database. Today any failure writing to the ERP is ignored: the method still reports success, and errors from the item object never reach the caller. As a result, HR and the ERP can drift out of sync with no signal. The lookup of the existing ERP item by employee number also matches items of any class, so it can pick up the wrong row.

Insert and update should report failure when either ERP write fails, and item errors should be surfaced like employee errors. The lookup should only consider employee items.

Right now Insert calls base.Insert() and, if that succeeds, calls _itembo.Insert() and _empbo.Insert(), then returns true no matter what those two return. Update has the same shape with base.Update(), _itembo.Update() and _empbo.Update(). The constructor subscribes _eremployeebi_FireBusinessError only to _empbo.FireBusinessError, so when _itembo fails, its error message is lost. The caller sees success, and nothing explains the partial write. I'll make both paths check the ERP results. If _itembo fails, return false right away without attempting _empbo. Otherwise return whatever _empbo returns. I'll also subscribe the same handler to _itembo.FireBusinessError so its message comes through the same channel, and I'll update the handler's summary comment and the inline comments to match.

I'm not adding a transaction or rollback. The HR write has already committed by the time the ERP writes run, and the HR and ERP writes go through different DB accesses (dbEtier vs BeldeViaDBAccess). Coordinating them is a larger change. So a false return can still leave the HR row, and possibly the item row, in place. That's a known gap, but at least it is no longer silent. Stopping after an item failure avoids creating an employee row that points at a missing item.

Separately, the old-ID lookup in Update runs SELECT fitemid FROM t_item by fnumber alone. t_item holds items of many classes, so an employee number that collides with a customer or other item number could return the wrong fitemid. I'll restrict the query to fitemclassid=3. I infer that is the employee class used here, and it's worth confirming against how _itembo sets the class on insert. Tests should cover four things: Insert and Update return false when the item write fails and do not call the employee write; they return false when only the employee write fails; item errors reach the handler; and the lookup ignores a same-numbered item in another class.